In the hash-stability check, the digest from the confirming re-read is stored in a local named `analyzed`. That name doesn't say what the value is or how it relates to `digest`. I want it renamed so the verification logic is easier to follow and review, with no change in behaviour.

When the write time moves between the `before` and `after` captures, the code reads the file again, captures the metadata a third time as `confirmed`, and checks the write times. It then compares the new digest against the earlier `digest` with `CryptographicOperations.FixedTimeEquals`. If the digests match, it promotes `confirmed` to `after` and the new digest to `digest`. The local holding the re-read result is called `analyzed`. That reads like a separate analysis step rather than the digest that confirms the first one, so the comparison and the reassignment are harder to follow than they need to be.

Naming it `confirmedDigest` pairs it with `confirmed`, the metadata captured in the same step. It also makes clear it is the same kind of value as `digest`. This is a pure rename inside one method, so every use of the local has to change together. The exception messages, the length-mismatch comment and the final hex conversion stay the same. Existing tests for the stable and changed-file paths should pass unchanged.